The casino mini-game test puts chips straight into the player's inventory with a test helper. So it never checks that a player can actually buy chips from the casino owner. We want the test to get its 10 chips through the real trade flow, so regressions in buying chips are caught.

Right now the MiniGameTests casino test checks the "筹码不足！" and "你还没有下注！" messages. It then calls Give("筹码", 10) and goes on to add stakes, bet 小 and test the "cannot leave during a game" message. Give skips the real route to chips entirely: walking to 赌场, talking to 赌场老板, opening trade and buying. So a broken trade panel or slider would go unnoticed. I'll set Save.Character.Money to 5000 so the purchase can't fail for lack of funds. Then I'll drive the UI: BackScene, click into 赌场, pick the owner's action, InterectAction trade, select the item, confirm the box, set tradeslider to 10, and call TradeConfim.

The test should assert Count("筹码") is exactly 10. That checks the slider amount actually reaches the inventory, and it keeps the later CasinoAdd steps unchanged. The click paths such as Canvas/PanelUis/#3/#1/#0/#0 depend on where the chip item sits in the shop list. That probably holds if chips are first there, but it's worth checking against the owner's stock.